Several scripts each reach the current Android activity by looking up com.unity3d.player.UnityPlayer and reading currentActivity on their own, some disposing the handles and some not. I want one shared way to get the activity, so every bridge call behaves the same and the lookup lives in one place.

Right now Start in the local video code opens an AndroidJavaClass for UnityPlayer and gets currentActivity inside nested using blocks. It then calls isLocalVideoViewMode and getLocalVideoList on it. The same lookup is written out again in SceneInitializer's battery/temperature setter, in OnRefreshBtn for the fly screen, and in a private Activity() helper in JumpLogicBase. The copies don't agree on lifetime: some dispose the class and activity handles, others just leak them. I'm moving all of them onto a single AndroidActivity.Current() accessor so every call site gets the activity the same way. That beats promoting JumpLogicBase's private Activity() to public, because unrelated namespaces would then depend on jump logic.

Because of that, the callers must no longer dispose the object they receive. Current() may well hand back a shared object, and disposing it at one call site would break the others. I still need to confirm how Current() handles lifetime and whether it caches the object.

JumpLogicBase no longer needs its UnityEngine using, as long as the new type can be reached without it. I'll check that.

A test should confirm that isFolder and the video list JSON still come through correctly. It should also confirm that an empty JSON string still falls back to "[]", and that calling into the activity repeatedly keeps working.